The home scene that the test harness builds has no promo banner. Because of that, the auto-promo behaviour cannot be tested: showing the picture the promo server sends, opening the market link once on tap, and hiding the banner when a reply is malformed. The home scene should include a working banner whose source URL each test can point somewhere else.

Right now Home builds the menu, the door button, the score object and the Play button, but nothing that carries getAutoPromo. So no test can check the banner. getAutoPromo needs two things: an autopromoURL to fetch from, and a banniere GUITexture whose GameObject it switches on once the reply loads. I'm creating the promo through the existing Button helper at position 0, so it can be tapped like the other buttons. I'm putting the texture on a child object named "Banniere" that starts out inactive, so a failed load leaves it hidden.

The URL changes from test to test because each one starts its own local promo server. Hard-coding it won't work, so Scenes gets a static promoURL that the test sets before it opens HOME. The tests should confirm three things. With a good reply, the banner turns active and carries the served bytes. The first tap opens the market URL, and a second tap with the mouse opens nothing. A reply that lacks the separator leaves the banner inactive and hasloaded false. Engine.Reset probably ought to clear promoURL too. That needs a look.